On Mono, clicking a register in the main grid does not update the Single Register box. Its address cell is already in edit mode, so the edit box keeps the old text even though the cell value changes. The box should always show the clicked address, and a test should catch this regression.

In the selection handler, I set dgvSingleRegister[0, 0].Value to the new address string and cell [1, 0] to the register value. On Windows that is enough. Mono, though, puts an EditOnEnter cell into edit mode straight away, and while the cell is being edited, the editing control keeps its own text. The new Value lands in the cell, but the user still sees the old address in the edit box. Calling dgvSingleRegister.RefreshEdit() after the two assignments pushes the current cell value into the editing control. I prefer that to ending and restarting the edit or turning off EditOnEnter, because it leaves the grid's editing behaviour as it is.

In the existing bit test, after Login and Select(addr), I'll read dgvSingleRegister and assert it shows addr. If the grid is in edit mode I read EditingControl.Text, otherwise the formatted value of [0, 0]. That way the same assertion holds on both Mono and Windows.